The native macOS view layer does not build right now. The EPView module is split across several source files, but this file still declares it as a single complete class. It also declares its own copies of the scroll view, the combo box, the shared view interface and some mouse helpers, which now clash with other definitions. Separately, every view's state cells start out null, so a view made with the default constructor fails with a null reference on its first mouse event or hit test. I want the module to compile as one coherent whole and freshly constructed views to work.

Right now this file declares `static public class EPView` as a complete, non-partial class. Inside it are EPNSView, EPScrollView, EPComboBox, EPViewInternalUtils (with makeMouseArgs, evToArgs, mouseDragged and MarkHandled) and the IEPView interface. The other EPView source file already opens `public static partial class EPView` and defines EPBareView and EPScrollView there. Its views implement an IEPView that has a `SpecialDispose` member. Two declarations of one class, where only one is partial, do not compile. EPScrollView would also be defined twice. So this file has to become a partial part, and EPView and EPViewInternalUtils both need `partial`.

Next I decide what stays here. EPNSView and makeMouseArgs with MarkHandled stay. EPScrollView, EPComboBox, the IEPView interface, evToArgs and mouseDragged come out, so that each has a single home. I still need to check that IEPView, evToArgs and mouseDragged really exist in the other partial parts. EPNSView's handlers call into EPViewInternalUtils, and the views in both files need the interface. I could delete the other file's copies and keep these instead. But that file is where the module is clearly headed: EPBareView with extra helpers, and an interface that includes SpecialDispose. So I keep the shared definitions there. EPNSView then has to implement SpecialDispose as well, which I do the same way EPBareView does, by disposing itself.

The imports are also wrong. CrossPlatformUI is a static module class, not a namespace, so `using CrossPlatformUI;` cannot resolve; it has to be `using static CrossPlatformUI;`. The file also pulls in System.Reactive, which defines its own Unit. Once the static import is in place, `Unit` could be ambiguous, so I alias it explicitly to Microsoft.FSharp.Core.Unit.

The runtime bug is in the fields. hitTestVisible, dragsWindow, cpContainer, cpContent and trackingArea are FSharpRef cells that are never assigned. Most of the overrides dereference `.contents`. HitTest reads hitTestVisible.contents, the mouse handlers read cpContainer.contents, UpdateTrackingAreas passes trackingArea, and the Frame setter reads cpContainer.contents. So a default-constructed view throws a null reference almost at once. I give the fields initializers, matching the other file: hitTestVisible true, dragsWindow false, and the three options None, which is a null FSharpOption. The defaults matter. If hitTestVisible started false, HitTest would return null and the view would ignore clicks. A None container lets the existing `container != null` check in the Frame setter skip publishing sizes. I keep the cells themselves, rather than plain fields, because the IEPView setters write through `.contents` and other holders of the same ref may depend on that.

Other code has to change as well. Callers that name `EPView.ok` need to use EPView.EPBareView, including the cutout view, the ink canvas views and the text view helpers. Files that import CrossPlatformUI or CrossPlatformToNativeUI as namespaces need the static form too. I'll build the whole project to catch any remaining duplicate or missing members across the partial parts.

For tests, the main one is to construct an EPNSView with the default constructor, with no container set. Calling HitTest at a point inside its bounds should not throw, and it should return a view rather than null. Setting Frame, calling UpdateTrackingAreas and sending the mouse overrides should all complete without exceptions. A second test sets a container and checks that a Frame change pushes the width and height into actualWidth and actualHeight. I'd also check that SpecialDispose through the interface disposes the view, and that setting properties through IEPView is visible through the underlying cells.